A remote notification that carries a page URL under "u" but has no "p" key at all is not handled: the page never opens, and the plain notifications manager never records it. A missing "p" should behave like an empty one, so the page under "u" is shown.

Both NotificationsManager and NotificationsDialogManager read the page URL with _notification.UserInfo["p"].ToString(). A Hashtable returns null for a missing key, so when "p" is absent that call throws a null reference exception. This happens before the string.IsNullOrEmpty fallback to "u" is ever reached. The fallback only works when "p" is present and empty. The fix I prefer is to read the value with System.Convert.ToString, which turns null into an empty string. That lets the existing fallback handle a missing "p" with no extra branch. Guarding with ContainsKey would also work, but it adds a check in each place for the same outcome. The "u" read in NotificationsManager still calls ToString, so a push with neither key probably still fails there. This change leaves that case alone.

The test should send a push whose UserInfo holds only "u" and cover both paths. After GameHarness.StartVillage, it should assert that the page at that URL is shown. After GameHarness.Start with a NotificationsManager added, it should assert that PlayerPrefs "urlNotif" equals the URL.